When a weighed product is added on the order screen, the scale window shows only the weight. The cashier cannot see what that amount costs at the product's price per kilo. A model 13 scale read over TCP sends a dotted weight such as 1.250. Under Turkish number rules that dot can be taken as a thousands separator, so the quantity and any price computed from it can come out wrong. The window should show the weight together with the price of that amount. The quantity for 1.250 kg should be 1,25. Both need a test.

Today the test helper `weigh` always asks for the quantity at a fixed 20 per kilo. It presses Tamam once `WeighingHelper.TeraziAgirlik` reads 1.250 or after 4 s, and it returns only the quantity and any message boxes. That is enough to check the quantity, but not the price. The window's label is never looked at, and the price cannot be varied.

The window is going to show the weight and, on the next line, `KgFiyat` formatted with N2. Parsing for the price and for model 13 will treat the scale's dot as the decimal point. I want one test that covers all of it: a model 13 scale over TCP reporting 1.250 at 240 a kilo, giving a quantity of 1.25 and a window text of "1.250 kg", a newline, then "300,00". The comma in 300,00 probably depends on the test thread running under a Turkish culture, since N2 uses the current culture. That needs a look if the assertion disagrees.

To support this, `weigh` takes the price as an optional argument defaulting to 20m. That way the existing tests keep their calls and their meaning. The label text goes into a field, `windowText`, instead of another out parameter, again so that no existing caller has to change. It is captured in the timer just before Tamam is clicked. I call `Application.DoEvents()` first so the window's own 200 ms tick has had a chance to write the latest weight and price into the label. The label is fetched with `Single`, which also asserts that the window has exactly one label among its direct controls.

Edge cases: `windowText` is only set when the timer presses Tamam, so a test that reads it must go through that path. I trim it because the label may carry stray whitespace. Asserting `Assert.Empty(shown)` matters too. A parse failure now surfaces through the thread exception handler as a message box, so an empty list shows that nothing went wrong while reading.